The data access classes still depend on the shared extension-method library for enum conversions and event raising. That couples the data layer to a library it should not need. The dependency should go, and every enum accessor, the warning and error classification of design results, and the change events should behave exactly as they do today.

The design result's enum accessor converts DesignErrorID through the ToEnumIfDefined extension. That accessor drives IsSuccess, IsWarning, IsError and the DebuggerDisplay text. Other entities do the same with ToEnum, ToEnumOrDefault and TryParseEnum, and some raise events through SafeInvoke. I am routing each conversion through static EnumHelper calls that take the value as the first argument. I keep the same method flavour at each site so the fallbacks stay put: Invalid, ControllerSelection, Indoor and Unknown, and the strict ToEnum where no fallback exists. The SafeInvoke calls become null-conditional Invoke, passing EventArgs.Empty where no args were given. After that, the extensions using can go.

DidErrorOccur already calls DidWarningOccur, which probably lives outside this class today. I am defining it here as a static switch. It returns true for the nine warning codes, from WarningNearPipeLimit through WarningTimeToTemperatureIsLongerThanDesired, and false otherwise. Error then stays "not Success and not a warning." Tests should cover four things: every listed warning code classifies as a warning and not an error, Success is neither, any other code is an error, and an undefined DesignErrorID converts the same way as before. Remaining callers of the extensions in other files still need a look.